When a web application template is being shared across the open SSO sessions, a session that has no agent makes the save crash with a null reference. That session should be skipped like one without sharing rights, so saving continues for the other databases.

Both loops over Sessions that save a web application from a FillScript check session.Agent.UserCanShareWebTemplates() before anything else. If a session has a null Agent, probably because it is not connected or not fully initialised, that call throws. This aborts the whole save, including for sessions that would otherwise succeed. The loop already has a skip path: it logs "insufficient user right" through DebugHelper.AddDebugEntry and continues. A missing agent fits that path well enough, because without an agent there is no way to confirm the right.

So I use a null-conditional call and coalesce the result to false. Then a null agent counts as "cannot share" and the loop continues. I could add a separate check with its own message, but reusing the existing branch keeps the change small. I apply it in both places that use the same pattern. Later uses of session.Agent inside the loop are protected, because they only run after this check passes. A test should have one session with a null agent and one valid session, and confirm that no exception is thrown and the valid session still gets the save.